The engine is meant to read and print its rule language through whichever parser class it is configured with, but the abstract parser base does not yet describe what a parser has to do. It declares none of the parsing and printing operations the engine relies on, holds no owner, stream, settings or event handlers, and its metaclass does not compile as it stands. As a result no concrete parser can plug in, and the default CLIPS-style parser cannot be built on it. The base class should define the full parser contract and its shared state, so that the engine can drive any parser the same way.

Right now TIEParser is an abstract MarshalByRefObject with synchronized accessors and event add/remove methods, which lock on the instance, plus a nested metaclass bw. The static constructor of bw assigns pf and forces TIEParser's class constructor to run, but pf is never declared, so that alone stops the class from compiling. The accessors probably read and write backing fields that also do not exist yet: the owner, the stream, the flags for explicit template creation and type checking, the error-handling mode, the maximum error count, and one handler per parse event. I need to add all of these as internal fields so the subclass in the same assembly can reach them.

The larger gap is the contract. The engine reads every construct of the rule language through its parser: definitions, facts, fact sets, templates and their slots, function calls, functions, fuzzy sets and variables, globals, lists, rules with their patterns and actions, singletons and plain values. It also needs the reverse, a printed form of each of those objects. Without these declared on the base class, the engine would have to cast to one concrete parser. That defeats keeping the parser type as a class reference that creates the instance through the (Owner, Stream) constructor.

I'm declaring these as abstract members on TIEParser, not as an interface. The class already is abstract, already owns the shared state and events, and already has the metaclass that creates instances. Splitting the operations into an interface would separate them from that state and from the creation path. Default bodies that throw would only hide a missing override until run time. The PrettyPrint overloads follow the object types one to one, with a few extra shapes: a fact with a slot name, with a slot name and an IIEValue, or with a slot name and a raw string.

Two helpers are not tied to one dialect's token handling, so they belong in the base as virtual methods. The first gives the call syntax shown in the rule editor: the function name followed by its argument string, formatted through IEConsts.CLIPSSyntaxFormat. That default is CLIPS-flavoured, so it stays overridable. The second generates a variable name for a slot. An empty slot name or the default slot name means the template's name is used. A bound name becomes a prefix joined with "-". For a pattern, a counter starting at 1 is appended until the name is not found in RuleVariables. For actions, the name is returned unchanged, because it has to refer to an existing variable. The helper does not add the new name to RuleVariables, so callers must. A convenience overload without a bound name passes "".

Around this I also need TIEClipsParser, which overrides every member and carries its own Meta, and the TIETokenizerStream base that it reads through. TIEClipsStream needs its own Meta, and its filename constructor has to set up its stacks and line number. The fuzzy-set printer has to follow the renamed TFuzzySetType members and GetXValues. The base also needs the FuzzyLogic and Inference.Units namespaces to see the types in its signatures.

Tests should check the naming rules: the template name for an empty slot and for the default slot, the bound-name prefix, numbering from 1 upward only when the name is taken and only in pattern mode, and the unchanged name in action mode. They should also check that the syntax statement matches the format constant, that bw.pf is non-null once the class is touched, and that a construct parsed by the CLIPS parser prints back to text that parses again.